Resumable downloads report the wrong result in two cases. Any HTTP error, including a 404, is counted as a finished download. A server that ignores the Range header and returns the whole file with 200 corrupts the partial file. When a download finally fails, the error handler runs before completion, and the completion path also clears the error. Failures should be reported as failures, and full-file responses should overwrite cleanly.

Right now the WebException handler treats every ProtocolError as success. It sets isDone, closes and fires _onComplete. That means a 404, or a 416 on a fresh download with startPos 0, is reported as a completed file. I'll narrow the success case to a 416 on a resume request (startPos > 0) and read the status from the HttpWebResponse on e.Response. Everything else drops through to the existing error path. The other problem is a plain 200 to a ranged request. The current check accepts OK as valid even when startPos > 0, so the whole body gets appended after the bytes already on disk. When startPos > 0 and the status is OK, I'll truncate _fileStream to zero and reset startPos before the validity check runs. The 206/200/negative-length guard then stays as it is.

In the final failure branch, OnUpdateError fires first and then Close and _onComplete follow. Inside the _onComplete block, `error` is set to null. I'll drop that nulling and move OnUpdateError after the completion callback, so the error status is the last one set and the listener still gets the real error. The WebClient path in another file gets matching resume handling. Tests should cover: a 416 on resume leads to success; a 404, or a 416 with no resume, leads to failure with the error kept; a 200 on resume gives a file exactly the full length.